When SEQUENCE OF types such as EventDescription_description, EventDescription_regional and ExitService are encoded, each item is reported to the event dispatcher under the name "element". The collection these classes hold is the `elements` array. Anyone reading the encode events, for tracing or building output by field name, gets a name that matches no member. Every item should be reported as "elements" instead, and this should hold the same way for every SEQUENCE OF type.

Right now each Asn1SeqOf subclass's Encode sets the size constraint and encodes the length. It then loops over `elements`. Around each `elements[i].Encode(buffer)` it calls `buffer.Context.EventDispatcher.StartElement("element", i)` and the matching `EndElement("element", i)`. The index is passed correctly. Only the name string is wrong: it is a singular form that does not match the `elements` member. So a listener cannot line the events up with the actual field. The fix is to pass "elements" in both calls and leave the index and loop alone. I'm changing the literal rather than introducing a shared helper or constant. The loop is written out by hand in each class, with varying index names and spacing, and a one-word edit in each place keeps the risk low. Start and End must change together, or listeners that pair them by name will break.

The same pattern turns up in many other SEQUENCE OF classes: the regional lists, SegmentAttributeXYList, WorkZone and others. All of them get the same edit. WorkZone calls `Context.EventDispatcher` directly rather than going through `buffer`, and it needs the same rename. I still need to search for any leftover "element" strings. I also need to check whether decode paths or listeners compare against the old name. A test should encode a two-item list and check that the dispatcher receives Start/End "elements" with indices 0 and 1, in order.